Several flows in the staff (Pessoal) screens have no end-to-end UI tests, so regressions there go unnoticed. First, on a new record, the Docente choice should stay editable and should switch the professional tab between teachers' and non-teachers' categories. Second, a new service period should handle absences edited, deleted or kept through Recalcular before the first save, and should save the right totals. Third, a data-update request opened from the record should be acceptable there and show the new address. Fourth, career progression should save twice without errors and list only the chosen person.

The existing tests in PessoalTelasTests drive the real forms through a small set of helpers. AbreMenuPessoal opens the menu, Menu_Botao and Separador reach its buttons and tabs, Controlo finds a named control, and Dialogo picks up a modal that is open. NovaFicha, NIFValido, Procura and Apaga create, find and remove a throwaway record. Each test cleans up in Finally. I will follow that style for four scenarios that have no coverage yet.

The first scenario is the Novo path. After Novo, cmbDocente in Identificação has to be enabled. Setting its SelectedValue to 1 should put "Professor Contratado" into CmbCategoriaProfissional on the Profissional tab and should leave out "Assistente Técnico". Setting it to 2 should bring "Assistente Técnico" in. I will read the items as DataRowView and take their Descricao, and I will re-read the list after each change rather than cache it.

The service-period scenario is the hardest. I will build JTempoServico the way TabTempoServico probably does, with NovoRegisto, _FK_Funcionario and Docente set, then call PopulateForm and Show. Then I fill in the year, school and dates. To make the form calculate once and then fall back to manual entry, I toggle ckbNestaEscola off, on and off again. The result depends on the Faltas_Desconta_TempoServico rules, so I replace the rows for absence types 8 and 1 myself. Type 8 counts only against the 30-plus columns, and type 1 counts against the totals. I also remove those rows again in Finally, together with the saved period and its absences. A DataGridView has no public way to raise a double-click, so I call the protected OnCellDoubleClick through reflection to edit the first line before anything is saved. The edit should replace the line, not add a second one. Descontar should show 20, and the competition days should all land in TxtAntesProfissionalizacao as 345, with 0 in TxtDepoisProfissionalizacao. Adding a type-1 absence of 5 should bring the total to 25. Deleting it through the confirmation dialog should bring it back to 20. After that, Recalcular with the box ticked should keep the hand-typed line, and Antiguidade should stay at 345. Reading the saved period back through PessoalService should give the same figures. If any of these fail, the form logic probably needs fixing, and that is outside this test file.

For the data-update request, I create a pending request with a single Morada field through AtualizacaoDadosService.SavePedidoAtualizacaoDados. Then I open the record and raise OnCellClick on the dgtImagemVerPedido column to open JConsultaAtualizacaoDados. The test checks that Morada is the only field offered, clicks btAceitarPedido, and confirms two things: the request is marked _DadosForamAtualizados, and TxtMorada shows "Rua Nova". The request detail and header rows have to be deleted before Apaga can remove the record.

For career progression, I create two people on index 167 so that both could be picked. Only one is ticked in JEscolherFuncProgCarreira. I set dgtDataEscalaoAtual and then save twice. After each save there must be no open MyOKMessageBox, and the date must still be shown. The second save is the point of the test, because re-saving an existing row is the easy place for a duplicate or key error to slip in. The other person must not appear in DGProgressao.

The last three scenarios use GUID-suffixed names so runs do not collide. The lookups of NumProc use year 2026, matching the date the progression test sets.